A shared domain source file in DalsaTor.Domain holds unrelated types together: the scroll-zone size item, a WPF page-transition argument class, and a UI-culture helper. This forces WPF and globalization imports into the file. Each type should live in its own file so the domain file stays focused and easier to navigate.

Right now this file in the DalsaTor.Domain namespace holds the scroll-zone size class with Text and Type, plus TransitionEventArgs, which carries LeftToRight and a FrameworkElement View for sliding in a page. It also holds the static LocalizationUtility, whose GetUICulture returns CultureInfo.CurrentUICulture. Because of the last two, the file imports System.Windows and System.Globalization, which the remaining types probably do not need. The file mixes view concerns and a culture helper with plain domain enums and items.

I will move TransitionEventArgs and LocalizationUtility unchanged into their own files, keeping the same namespace, members and doc comment. Then I drop both using directives here. Since names and namespaces stay the same, callers need no edits; I still need to check that the project picks up the new files if it lists sources explicitly. No behaviour changes, so a clean build is the real check.